XmlConfigSettings implements IConfigSettings but gives callers no way to read a single typed setting from a section with a fallback. Callers, probably including the input modules, need to read bool, double, int and string entries and get a sensible default when the entry is missing or the read fails.

XmlConfigSettings already wraps its underlying settings object. RemoveSection goes through Wrapper, and a private GetValueWrapper<T> takes a Func<string, string, T, T> along with the section, entry and default value. There is no public read path for the four primitive types, though. If IConfigSettings declares these reads, the class is incomplete until it exposes them. I still need to check whether the interface lists exactly bool, double, int and string.

Rather than write four bodies by hand, I'll make each overload a one-line expression that passes settings.GetValue to GetValueWrapper. Overload resolution on the typed default picks the matching settings.GetValue, so whatever handling GetValueWrapper already applies covers every type the same way. I should confirm the underlying settings object has GetValue overloads for all four types. A test should pin down that a stored value comes back in each type, and that a missing entry returns the given default, including a null string default.